The contact algorithm enum now names its members in upper case. This input code still compares against the old mixed-case Penalty member, so it no longer builds. The penalty-specific reading of user values and the "option control contact" output need to work against the current enum again.

Two places branch on whether the contact algorithm is penalty. One is where the user's MaxPenetration and penalty factor are read over the defaults, such as a penaltyfactorforcontact of 100. The other is where "option control contact" is written, either as "penalty" followed by the rounded penetration and factor, or as "lagrange". Both compare ContactAlgorithm against ContactAlgorithmTypeEnum.Penalty. Because the enum now spells the member PENALTY, the fix is to point both comparisons at the new name. I don't change the logic or the output text.

Adding an alias back into the enum is another option, but that would keep two spellings alive. Following the rename keeps the code consistent. I should probably search the rest of the project for other references to the old member name, and check that any string parsing of the enum still matches. A test should confirm two things. A penalty analysis should still emit "penalty" with the user's values. A Lagrange analysis should emit "lagrange" and keep the defaults.